The startup code of the KeySetting overlay is hard to follow because its names don't say what they hold. The window-search helper takes its title in a parameter called Form1. The third part of the launch argument is stored as f_name even though it is a window handle. The already-running window is held in wMessage. There are also a few pointless steps: an extra string copy, a ToString() on a string, empty object initializers and a double cast. I want these cleaned up so the code reads clearly, with no change in behaviour.

The entry point takes args[0], assigns it to m_name via ToString(), then copies it into str1 before splitting on '&'. The three parts go into file, handle and f_name. The last two are converted with Convert.ToInt32. The comment there already says the third part is a handle ("file&hostHandle&notifyHandle"). Further down the same value is cast to IntPtr as ptr2, and its rectangle is read with GetWindowRect. So f_name is a misleading name, and so is f_name_Int. I'll call them toolbarHandle and toolbarHandleInt, which matches the MYWM_KEY_TOOL_BAR_WINDOW message they get sent with. The comments call this value the notify handle. The new name still beats f_name, but it is worth checking later that the comments and the new name describe the same window.

The search helper FindMainWindowHandle names its string parameter Form1. That reads like a form class name, but it is a window title passed straight to FindWindow, so I'll rename it title. The caller keeps its variable str. The handle that comes back is stored as wMessage, which sounds like a message rather than a window. What it holds is the copy of the program that is already running, which then receives HandleInt and the toolbar handle. runningWindow says that directly.

The other tidy-ups are mechanical. args[0] is already a string, so ToString() does nothing and str1 is only an alias. I'll split m_name directly and drop str1. I should confirm str1 isn't used later in Main, because removing it would otherwise break the build. Rect is a struct, so "new Rect() { }" and "new Rect()" are the same. GetWindowRect fills it as an out parameter anyway. "(int)(IntPtr)hand" casts an IntPtr to IntPtr before converting to int, and "(int)hand" does the same conversion. On a 64-bit process both forms throw the same way if the value doesn't fit in an int, so nothing changes there.

I'm deliberately not touching the error handling. Fewer than three '&' parts, or a non-numeric handle, still throws, as the existing comment says. The int truncation of handles also stays as it is. Those are behaviour changes and don't belong in a rename. The Chinese comments stay too. All the renamed identifiers are locals or a private static parameter, so no other file should need editing. A quick search for the old names is still worth doing.

A test should check that an argument like "file&123&456" still yields HandleInt 123 and the toolbar handle 456. It should also check that the duplicate-instance path still sends them as wParam and lParam respectively. Malformed input should still raise the same exceptions as before.